A terminal view model that has no connection line attached to its pin throws a null reference when it is asked for its connected function block or its pulse state. That can break binding or rendering of unconnected terminals. Unconnected terminals should simply report no connected block and not pulsing.

Right now the ConnectedFBVM getter searches EditorVM.ConnectLineVMList for a line whose VMInputID matches PinVM.VMID. It then reads VMOutput.VMParent straight off the result. When nothing is wired to the pin, Find returns null and the member access throws. The existing comment even says so. IsPulse reads ConnectedFBVM.ParamsConfigVM right away, so it inherits the same crash. An unconnected terminal is a normal state in an editor, not an exceptional one, so a getter that UI code probably polls should not throw there.

I'll keep the Find result in a local and return null when no line matches. I'll also make IsPulse return false up front when ConnectedFBVM is null. That fits its meaning: it is only true when a connected block is at high level. Throwing or asserting would not suit property getters. The "as FunctionBlockVM" cast can already give null when the parent is not a function block, so the IsPulse guard covers that case too. A test should build a terminal with no matching line and check that ConnectedFBVM is null and IsPulse is false, with no exception.